The instrument test classes, such as the transponder tests, the radio panel tests and the fuel calibration tests, give every test method an ordinal prefix like T1_, R1_ or F1_. These numbers carry no meaning. Test runners sort them badly, so T10 and T11 come before T2. Adding a test in the middle means renumbering the rest or breaking the sequence. They also hint at an execution order that nothing enforces. I want each test named only by the behaviour it checks, with no numbering, and with no change to what the tests do.

Every [Fact] in the transponder test class has a name that begins with a numeric prefix. Examples are T1_StartsOnTheTestPanelIniOrWithThePanelArguments, T6_WheelAndKeysResizeUntilThePositionIsLocked and T11_UnlicensedGaugeHidesWhenTheLicenceTimerRunsOut. The radio panel class uses R1_ to R11_ and the fuel calibration class uses F1_ onward. The rest of each name already reads as a full sentence about the behaviour under test, so the prefix only adds noise.

The prefixes cause real friction. Runners and IDEs sort test names as plain strings, so T10_ and T11_ land between T1_ and T2_. Inserting a test between T3 and T4 forces either a renumbering of everything after it or an out-of-sequence number. The numbers also suggest the tests run in order or build on one another. xUnit makes no such promise from method names, and each test here sets up its own state through Map(...), this.Start() or the harness helpers. The numbering therefore implies an ordering contract that does not exist.

There are two half-measures, and I am rejecting both. Zero-padding to T01_ would fix the sort order but keep the renumbering churn. Keeping the method names and adding DisplayName to each [Fact] would only hide the prefixes in the runner while they stay in the source. Removing the prefix outright is the simplest fix and leaves names that already describe the behaviour. The method bodies, the Start helper, and the calls to AssertResizing, AssertPositionKept, AssertOverrideToggles, Modal and Item all stay exactly as they are.

Two edge cases need checking. First, after the prefixes go, every name must still be unique within its class. In the transponder class all eleven names differ once the prefix is gone, and the same holds for the other classes. Second, some names now repeat across classes. StartsOnTheTestPanelIniOrWithThePanelArguments, WheelAndKeysResizeUntilThePositionIsLocked, PositionIsSavedOnDeactivateAndRestoredAtStart and UnlicensedGaugeHidesWhenTheLicenceTimerRunsOut appear in both the transponder and radio panel classes. That is fine, because xUnit identifies tests by their fully qualified class and method name.

The same rename has to happen in every test class that uses the convention, so the suite stays consistent: transponder, radio panel, fuel calibration, and probably any other instrument test classes built the same way. I still need to search for anything that refers to test names as strings, such as a --filter in a build script, a CI configuration, or a playlist file. Those would silently stop matching after the rename. A leftover prefix anywhere would also undo the point of the change, so I will grep for the pattern of a capital letter, digits and an underscore at the start of method names in the test project.

This is a pure rename, so no new test is needed. What must hold is that the suite discovers the same number of tests per class as before and that they all pass with identical bodies. It would also help to run the classes in a different order or in isolation. That confirms nothing depended on the alphabetical order the prefixes produced, for example a shared static such as InstrumentSettings.enableNightMode leaking from one test into the next. If such leakage shows up, it is a harness reset problem to fix separately, not a reason to keep the numbers.